The GetActivationStates client in the MiteRio.License.WebServiceStubs namespace writes its types as names starting with "MiteRio.License.WebServiceStubs.". Inside that same namespace, C# looks up such names relative to the enclosing namespaces first. So any nested namespace or type that is also called MiteRio can break the build or bind to the wrong type. The license namespaces are being reorganised around this code, so the risk is real. The client should always refer to the intended contract, request and response types, and it should keep behaving exactly as it does now.

Today GetActivationStatesClient derives from ClientBase<MiteRio.License.WebServiceStubs.GetActivationStates> and implements that interface. It explicitly implements getActivationStates and getActivationStatesAsync and forwards both to base.Channel. It also offers public convenience overloads that take an executeRequest, wrap it in a getActivationStatesRequest, cast this to the interface and call through. Every reference to the stub types in the class is a qualified name starting at "MiteRio". Because the class itself lives in namespace MiteRio.License.WebServiceStubs, the compiler resolves the leading "MiteRio" by searching outward from the innermost namespace.

That search is the weak point. The surrounding work adds MiteRio.License.Constant and MiteRio.License.ZalveTo. Callers elsewhere already write shortened forms such as License.WebServiceStubs.executeRequest. Any namespace or type named MiteRio anywhere in that nesting chain would capture the lookup first. The result is then either a compile error or, worse, a silent bind to a different type. I don't want this client's correctness to depend on which other names happen to exist nearby.

I could write the names unqualified, since the types sit in the same namespace. The ExecuteLicenseAction client in the sister file already does that in places, for example executeResponse and executeRequest. But unqualified names are still open to shadowing by a same-named nested type of the class or its base class. A using alias would only move the problem somewhere else. Renaming whatever conflicts is out of my hands and could break again later. Prefixing with global:: is the one form whose meaning cannot change, and it matches what the ExecuteLicenseAction client is getting on its explicit-implementation signatures. So I apply it to every MiteRio reference in this class. That covers the base-class type argument, the implemented interface, both explicit interface implementation names, the return and parameter types, the local declarations, the object creations and the casts to the interface.

The explicit implementations deserve care. The interface name in "global::MiteRio.License.WebServiceStubs.GetActivationStates.getActivationStates" has to resolve to the same interface listed in the class header. If only one of the two were qualified and they bound differently, the class would fail to satisfy its interface. The System.Threading.Tasks and System.ComponentModel references stay as they are. A nested "System" would hurt them in the same way, so that probably still deserves a look, but it is outside what I'm fixing here. Nothing changes at runtime: the same channel calls are made and retVal.@return is still what the synchronous overload returns.

Other files need matching updates: the ExecuteLicenseAction client gets the same treatment, and callers pick up the new using directives for MiteRio.License.Constant and the WebServiceStubs namespace. I should still check whether other clients in the WebServiceStubs namespace use the same relative qualification and need it too.

For verification, the important check is that the project builds with all the namespace additions present. A small test should also confirm that GetActivationStatesClient is assignable to the GetActivationStates contract. Another should confirm that the convenience getActivationStates(executeRequest) hands the request through as the parameter of the wrapped getActivationStatesRequest and returns the response's @return. The async overload should be checked the same way against a faked channel.